When entering deck edit from the zombie select screen, the colosseum list loads first and then the equipment list. If the equipment list request fails, the buttons stay disabled and the player is stuck on the screen. A failure of either request should restore the controls.

Before the two requests I call `m_UIMng.DisableBtn()`. The comment says the buttons come back only if the first request, `ColosseumMng.RequestGetList`, fails. So when the colosseum list succeeds and the nested equipment request reports `success2` as false, nothing re-enables them. The callback only moves to `eDeckEdit` on success and otherwise does nothing, which leaves the UI frozen.

I'll add an else branch to the inner callback that does the same recovery as the outer failure path. It calls `m_UIMng.EnableReturn()` only when `TutorialMng.Inst.IsExec()` is false, then calls `EnableBtn()`. I'm copying that pattern instead of inventing a different one so both failure paths stay consistent. I'll also update the comment. A test should force the equipment request to fail after the colosseum request succeeds. It should check that the buttons are re-enabled, that return stays disabled during the tutorial, and that no scene change happens.